The stochastic patch-occupancy simulation in EPSPOM gives wrong results. Colonization pressure on an empty patch is weighted by the target patch's own size instead of the size of each occupied source patch. Also, every iteration after the first runs from a leftover time instead of starting fresh. Both make the simulated dynamics unreliable.

Inside the iteration loop, the colonization rate for an empty patch i sums over occupied patches j. Each term is RxP(i, 2) ^ zeta_em times DistanceFunction(distances(i, j)). The emigration exponent is applied to patch i's size, but i is the patch receiving colonists. Each source j should add according to its own size. The immigration side is already handled with RxP(i, 2) ^ zeta_im on sourceRates(i), so the i in the emigration term is a plain indexing slip. I'm switching it to RxP(j, 2).

The second problem is that `Do Until currTime > TT` runs inside `For Iter`. Nothing I can see resets currTime before each iteration. After the first run ends with currTime past TT, later iterations probably exit at once or carry over state. I'm resetting currTime and lTmp to 0 at the top of each iteration. Any per-iteration occupancy state also needs a look to confirm it is reinitialized. A test should check that source patches of different sizes change the rate, and that every iteration simulates the full span up to TT.